In the hero equip menu's material list, the required quantity shown for a selected material comes out wrong. The recipe quantity of the selected slot itself is not multiplied in, so players see too few materials needed for deeper crafting links. The displayed totals should reflect every link up to and including the selected one.

The quantity for the selected material is built by walking the chain of m_ItemElement entries and multiplying each link's recipe quantity from itemMakeInfoList. Both branches use a strict "i < mi_SelectMaterialIndex" bound. In the equip-menu branch the loop starts at 2, and in the other branch it starts at 1. Either way, the last link, the one at the selected index, never contributes its factor. The comment's example, 4 then 5 giving 20 for slot 2, needs two multiplications when the loop starts at 1, but the strict bound only allows one.

The fix is to make both upper bounds inclusive. That is better than shifting the start index, which would skip the root link instead. The inner j loop over m_ItemElement[i - 1] still reads only index i - 1, so at the selected index it reads element mi_SelectMaterialIndex - 1. That is probably in range, but the array length still needs a check.

The duplicate-material case still multiplies each listed quantity. A test should pin down both example chains: slot 2 with quantities 4 and 5 should show 20, and the equip-menu path at index 2 should include exactly one factor.